The ear-training player only plays the processed clip for each question. A listener who wants a comparison has no way to hear the unprocessed reference. When hints are enabled, the same song should also play with the task's first, unprocessed band, so the listener can compare the two and pick the band.

Right now, the play path assigns audioClip to audioSource, plays it and sets isPlaying. SetPath builds lastPath from taskPath, abPath, songPath and eqPath under "Audio/.../ogg/". No reference clip is loaded. The reference is probably the same song rendered with the task's first band, G.bands[G.GetTask()][0]. So SetPath can build a second path, hintPath, with the same pieces but that band's GetName() in place of eqPath. Computing it there keeps both paths in step. I would rather do that than try to derive the reference from eqPath.

When hints is on, the play path unloads the previous hintClip, loads hintPath with Resources.Load, and plays it on hintSource. Then it calls StartFade, which presumably balances the two sources. One edge case: the question may itself draw band 0, and then both clips are the same file. The hint fields, the hints toggle and StartFade also need to exist. A test should check that hintPath points at band 0's name for the current task, and that hintSource plays only when hints is on.